On Aster futures, if one bookTicker request times out, the ticker stream stops polling bid and ask prices for good. The tickers keep arriving from the websocket, but they never get a bid or ask again until the service is restarted. A timeout like this is a passing network problem, and it should be treated as one. The stream should back off and then poll bookTicker again, so that later tickers carry their bid and ask. The poll should still stop cleanly when the service itself is cancelled or disposed.

The bookTicker poll loop in AsterTickerStreamService fetches the top of the book and stores each symbol's entry in _bookTop. It catches OperationCanceledException and breaks out of the loop. The catch is meant for shutdown. But HttpClient reports a request timeout as a TaskCanceledException, which is an OperationCanceledException. So a single slow response falls into the same catch and ends polling for good. After that, tickers from the websocket are never matched with a bid or ask again.

The smallest fix that keeps the shutdown path intact is to filter the catch: break only when the loop's own cancellationToken is cancelled. Any other cancellation, which is probably the HTTP timeout, then falls through to the loop's general failure handling. I expect that handling applies the back-off and tries again, but I still need to check that a later catch really handles it. If nothing does, the exception would escape the loop instead. I prefer this to catching TaskCanceledException on its own, because the exception type does not tell a timeout from a shutdown, and the token does.

The test needs a route that reliably times out on the first call and then answers. I give the bookTicker route a 2000 ms delay and set the keyed "aster.futures" HttpClient Timeout to one second. That means the test has to reach the composition's service provider, hence the Microsoft.Extensions.DependencyInjection using. Once the first request has been seen, the delay drops to zero, and the test keeps pushing !ticker@arr frames until one arrives whose BidPrice is 99.9. It then checks that the AskPrice is 100.1. Sending repeatedly avoids depending on exactly when the back-off ends, and the Wait timeout bounds the test.